In ShowNotification, a local array is named Notifications, the same as the static Notifications field of StartScreenNotificationController. That forces a fully qualified reference to reach the field and makes the queue-filtered loop hard to read. Please rename the local so field and local are clearly distinct, without changing behaviour.

ShowNotification asks GetNotificationQueue for a queue of indices and maps each index to an entry of the static Notifications collection. It stores the result in a local that is also called Notifications. Because the local shadows the field, the Select lambda has to spell out StartScreenNotificationController.Notifications to reach the field. The later loop indexes only the local. Anyone reading the modulo index, the NotificationCount call and the ShowNotification.Invoke has to work out which Notifications each line means, which invites mistakes.

I will rename the local to queuedNotifications. The lambda can then use the plain field name, and every use inside the loop points at the renamed array. I am not touching the logic. The loop still starts at 1, its bound still adds one when count is below 0, the index is still (count+i) modulo the local's length, and count is still set to the chosen position. Since behaviour is unchanged, a test should only confirm that the same queue picks the same notification as before.